Sampling a BezierCurve at an interpolation of exactly 1 fails today. Both CalculatePositionOnCurve and CalculatePositionAlongLine compute a segment index one past the last segment, so the following point lookup goes out of range. Evaluating the curve's end is a normal case, for example when an animation finishes, so an input of 1 should give the end of the last segment instead of throwing.

Both methods map 0..1 across all segments by taking FloorToInt((allPoints.Length - 1) * aInterpolation) as the segment index and then reading allPoints[index] and allPoints[index + 1]. With exactly 1 the floor gives Length - 1, the last point itself, so index + 1 overruns. The comments already admit this. CalculatePositionAlongLine also reports that bad index through aIndex, so callers get a segment number that doesn't exist.

I'll clamp the index with Mathf.Min to Length - 2, the last valid segment start. The local interpolation is then 1.0 on that segment, which is its endpoint, and that is what we want. Clamping aInterpolation to just under 1 would also avoid the overrun, but clamping the index is exact and keeps the local value at 1. In CalculatePositionOnCurve the Lerp(0, 1, t) wrapper still clamps the local value. CalculatePositionAlongLine uses Vector3.Lerp, which probably clamps as well.

The clamp only guards the top end. Negative inputs, or curves with fewer than two points, would still break, and I'm leaving those alone. Tests should check that 1 returns the last point's position and that aIndex is Length - 2, and that a middle value such as 0.6 on five points still lands on the same segment as before.